Code that has to visit every header and footer of a section, such as header/footer commands, import or layout passes, currently has to spell out all six slots (first page, default and even for both headers and footers) by hand. I want one internal way to walk all of a section's headers and footers. It has to tolerate slots that are not set.

Today a Section exposes Headers and Footers, and each carries First, Default and Even. Any caller that wants to touch all of them, for example to refresh or inspect after a header/footer replacement command, has to write six separate accesses. That gets repeated and is easy to get wrong. I'll add an internal property on Section that lazily yields Headers.First, Headers.Default, Headers.Even, then the same three from Footers, in that fixed order.

I'm not filtering nulls inside the property. Some slots are legitimately unset, and callers may care which slot a value came from, so the summary will say that entries can be null and each caller checks. The layout extension GetAllHeaderFooters does filter nulls and null bodies, but it works per page box, not per section. I keep the new property internal so the public API doesn't change. A test should check that there are always six entries, that the order is fixed, and that an unset slot yields null rather than being skipped.